The loader tests check first-failing-line tracking with just one input. They say nothing about malformed headers, a close with nothing open, or which of several failures wins. Block entries, nested lines inside a block, and a block extended past its first entries are not tested at all. More test classes are coming that also touch the static `Program` state, so none of them may run in parallel. Otherwise results are nondeterministic.

Right now `ReadingFailureKeepsFirstFailingLine` resets `Listing`, feeds one hand-built sequence to `ScriptLoader`, and checks that `Program.Settings.count` is 3. That pins a single index. I'll pull the reset, load and `HasItems` check into a small helper that returns `Settings.count`. Then one test can assert several inputs side by side. The first is a repeated open/close sequence where more than one line could fail, and the first failing index, 2, must be the one kept. The second is an open header whose numeric field is replaced by text, expected to fail at 0. The third is a leading empty line followed by a close, expected to fail at 1.

I'll add a second test that builds a unit with block markers, a more-indented nested line, a block marker carrying an extra `StringTable` token, and a trailing line that uses another table token. It asserts the exact key, title, priority, status and progress of each task from `loader.Units()[0].GetTasks()`, expecting only x and w. That covers both which entries count and how their ranges are set.

Because all of this goes through static `Program` fields, the `[Collection("Program")]` tag isn't enough any more. The new syntax, model and processing test classes would need the same tag, and forgetting it on one breaks isolation. I'll drop the tag and disable parallel execution for the whole assembly, with a comment explaining why.